The export form ignores the saved "check all layers" setting when it opens, so layers start in the wrong checked state. Also, choosing the selected-polygon option when nothing is selected should switch back to the first option, but it doesn't. Both should behave as expected.

On load, the form calls updateFormLanguageText and then fillListBoxLayers before it reads the saved settings with f_functions.registryGet. The comment there says every layer starts in a state that comes from the registry, so fillListBoxLayers probably reads f_glob.mCheckAll. If so, it sees whatever value was left in memory, not the stored one. I'll move the fillListBoxLayers call so it runs after all the registry reads and before the controls are set from f_glob. That is simpler than having the list read the registry itself. A test should save CheckAll as "0", open the form, and expect no layer to be checked. It should also expect every layer checked when the value is "1" or missing.

In the polygon handler, when getPolygonFromSelected returns null, m_rad1.Select() only moves focus to the radio button. It doesn't check it, so the selection option stays active. Setting m_rad1.Checked = true does the real fallback. A test should run this with no selection and assert that m_rad1 ends up checked.